The partial class ProcedureEditControllerGenerated is spread across several files, and they have built up dead weight. There are unused using directives. There are protected row, div, radio-button and cell fields for the compliance percentage and value sections. Some parts also declare their own AreaName and ControllerName overrides, and these disagree with each other ("Tendering" versus "BusinessLine.Tendering"). Trim this so the partial class is consistent and easier to maintain, with no change in behaviour.

In this part, the fields _trComplianceRepayPercentageRow, the RB div, the RB radio button and _tdComplianceRepayPercentageFieldCell are declared next to _nbxComplianceRepayPercentageField. The sibling parts for ContractPercentage, OtherPercentage and ContractValue follow the same pattern. My read is that the Initialize methods probably use locals or build these elements without needing them as fields. Only the numeric box, plus the ContractValue inner table with its row and cells, needs to be kept as fields. I still need to grep every part of ProcedureEditControllerGenerated, and any derived or extended controller, for references to the fields I'm dropping. Protected members can be reached from subclasses, so removing them from the generated part alone could break code outside it.

Here I also drop the usings for TreeModel.Resolvers, MVCLib.StatusHandling and WebMvc.Filters. Those need the same compile check: an extension method or attribute pulled in through one of them would fail quietly only at build time. The duplicate AreaName and ControllerName overrides in the other parts have to go together. Two partial files can't both override the same property, and whichever value remains probably comes from the base class or another part. I should confirm that, because "BusinessLine.Tendering" and "Tendering" affect route resolution. A test should check that the controller builds, that its compliance rows still render, and that its AreaName and ControllerName stay as expected.